The Custom LLM provider offers only "off" and "on" as reasoning choices, while OpenAI, OpenRouter and Anthropic offer "low", "medium" and "high". Custom endpoints speak the OpenAI-compatible wire, so they should offer the same effort levels.

In LlmProviders.All, the "custom" entry is OpenAiCompatible like "openai" and "openrouter", but its reasoning list is the off/on pair. That pair also reaches more cases than it seems. Get falls back to "custom" for any unknown id. OpenAiCompatibleClient uses LlmProviders.Get(_provider).Reasoning as its fallback options when the show request is not successful. So an arbitrary OpenAI-compatible server gets an off/on choice. Its off/on pairs should only come from detected capabilities such as "thinking", and in that branch the client returns its own list.

The smallest fix is to give "custom" the same ["low", "medium", "high"] list as the other OpenAI-compatible entries. I am leaving the capability detection in the client as it is. I still need to check whether saved settings or UI code store "off" or "on" for a custom config and would then hold a value the list no longer has. A test should pin that Get("custom").Reasoning, and Get for an unknown id, both yield low, medium and high.